The CMake project model's API has been renamed. Settings pages are now a different entry type that exposes `Page` instead of `Content`, and the solution-level helper has a new name. `MainElfTarget` no longer builds against the new API. Its settings-page assembly needs to be brought up to date while keeping its current behaviour.

Today `MainElfTarget.AddSettingsPages` takes a `List<SourceFileItem>`. It first lets the base class fill that list. It then walks the list and removes any page whose `Content` is a `CMakeTargetItem.TargetDebugSettingsObject`, since debugging is set per project. It uses `RemoveAt(i--)` so that no entry gets skipped. Finally it inserts `project.GetSolutionExplorerItems()` at index 0. The base signature and the project API have moved to `PropertyPageEntry` with a `Page` property. The solution pages now come from `CreateSolutionExplorerWrappers()`, so this override no longer matches the base.

The fix is a direct rename. `EspIdfMainItem` has the same loop and is being updated the same way, so the two should stay in step. I'm not restructuring the loop. Its index handling is already right, including when two debug pages sit next to each other. I still need to check that the new wrappers are also `PropertyPageEntry` instances so `InsertRange` type-checks. A test should confirm that no debug-settings page remains and that the solution pages appear first, in order.